The UV observer handle wrapper still imports the old BridaNixBase namespaces and sends its reset through the old NativeMethods entry point. The rest of the interop layer is moving to MCCoreBase and one shared native module class. This handle needs to follow, so it keeps compiling and resets the same way as its siblings.

Right now NativeUVObserverHandle imports BridaNixBase.Interop and BridaNixBase.ViewModels. Its reset() hands this.pPtr to NativeMethods.ResetUVObserver and then calls GC.KeepAlive(this). The sibling handles are being moved the same way: NativeUVManagerHandle, and the surface-draft and draft-method handles that used NativeModule. NativeUVManagerHandle swaps its namespace imports to MCCoreBase, and each sends its reset to a static method on the partial class Module1. Once the old namespace and entry-point class are gone, this file stops building unless it moves too.

The fix is small and mechanical. I swap the two using directives to MCCoreBase.Interop and MCCoreBase.ViewModels, and I call Module1.ResetUVObserver. The pointer and the KeepAlive stay exactly as they are, so the handle is not finalized mid-call. I still need to check that some Module1 partial actually defines ResetUVObserver with a matching pointer type, probably built on ClearSlot like the manager resets. A test should reset a live handle and confirm that the slot is cleared and nothing faults.